The lucky-draw window tells the quest system which function the player used by broadcasting the bare numbers 6 and 8. These literals are opaque and can silently drift from the quest definitions. The single-draw and ten-draw buttons should report their quest function through the shared, named identifiers instead.

In LuckDrawUI_Control, the single-draw click handler calls DoDraw(LuckDrawType.Once) and then broadcasts "QuestFunction" with the literal 6. OnClickStartBtnTen broadcasts the literal 8. Both use MessengerMode.DONT_REQUIRE_LISTENER, and the comments say the broadcast happens whether or not the draw succeeds or is sent. Nothing ties 6 or 8 to a meaning, so a reader cannot tell which quest function they stand for. If the numbering changes, these calls break without any warning.

The project already has a CompleteUseFunction enum, so I use its UF_UseLucky and UF_TenLucky members instead of adding local constants. I cast them to UInt16 because the channel is Messenger<UInt16>. I still need to confirm that those members really equal 6 and 8 so listeners receive the same values. Timing and mode stay as they are, including broadcasting on failure. A test should check that each button still sends the same value on "QuestFunction".